The printing code has confusing, misspelled names that make it harder to read and maintain. The PIDION printer object is called pirintPIDION, the serial speed for the M3 printer is called uBoundRate when it means baud rate, and a status check returns a bare -1 where a named error value would say what it means. Related forms have similar problems, such as summary buttons wired to handlers with unrelated names. The names should match what they do, with printing behaviour left exactly as it is.

In PrintToPIDION a local Printer named pirintPIDION is opened, configured for line spacing, density and font, used to print each logical row up to iBottomLine, padded out toward iPageHeight, then waited on and closed. The name is misspelled and puts the device first and the role second, so I am renaming it to pidionPrinter everywhere in the method. In the M3 setup the speed passed to m3Printer.Init is stored in uBoundRate, which is simply the wrong word. Baud rate is meant, so it becomes uBaudRate. The value 115200 and the "COM7:" port name stay the same.

In the status check, when bit 0 of posStatus_Printer is set, retVal becomes -1. A bare -1 says nothing about intent. I would rather use the class's named error value, PRT_ERROR. I still need to check that it is defined and equals -1, because callers probably compare against that number and must see no difference. If it does not exist yet, it has to be declared with that value. The alternatives, adding a comment beside -1 or bringing in an enum, are either weaker or far larger than a naming cleanup calls for.

Alongside this, the summary buttons on another form point at btnContinueLicense_Click and btnCancelLicenseCode_Click. I am renaming those handlers to match their buttons, updating the designer wiring to the new names, and giving the datasets clearer names such as reportDS and checkDS. The risk in all of this is a missed reference or a designer hookup that no longer resolves. The build has to pass, both summary buttons must still fire their handlers, and a test should confirm that printed output and the error return value are unchanged.